The public ToServices87/FromServices87 extension methods in the Services87 converters name their service-side types through the file-local `Crm` alias, for example `Crm.Task`. A reader of the signatures, in IntelliSense, generated docs or across files, cannot tell which namespace that means. The signatures should name the service types by their full namespace, `ZenreTix.CRM.Services`, consistently across the converter classes. Conversion behaviour must not change.

Today `TaskConverter` has four extension methods: single and array overloads in each direction. Their parameter and return types are written as `Crm.Task` and `Crm.Task[]`. `Crm` is an alias, so the public surface depends on what that alias means in this file. I want the signatures to say `ZenreTix.CRM.Services.Task` outright. The same treatment applies to the sibling converters: `TabOrder`, `TaskListItem`, `TemporaryKeyInfo`, `StatisticsDataSet` and others.

I could drop the alias altogether and rewrite the bodies too. I'll limit this to the signatures, because that is where the ambiguity shows to callers. The bodies still construct `new Crm.Task` and `new Crm.Task[...]` and assign those to the declared return type. That only compiles if `Crm` resolves to `ZenreTix.CRM.Services`, so I need to confirm the using-alias in each file before relying on it. If it pointed anywhere else, the return statements would break.

`Task` is also a name that could clash with `System.Threading.Tasks.Task`. Spelling out the full name removes that worry in the signature. Nothing about field copying changes:
- Id, Value and Tooltip are still the only fields carried.
- `CustomConverters` is still called.
- Array length, order and null elements stay as they are.

A test should:
- compile against the fully qualified types;
- confirm via reflection that the parameter and return types are `ZenreTix.CRM.Services.Task`;
- round-trip a `Task`, a null and an array containing a null element, and check the results are unchanged.